LinkRecordUid.TryParse throws when the link-id part of the text is not a valid integer, even though callers use TryParse precisely to avoid exceptions. A non-numeric link id should make TryParse return false with link left null, not throw.

Right now TryParse rejects null or empty input and checks the part count. Then it splits out infoAreaId, recordIdText and an optional linkIdText, which is empty when there are only two parts. It hands all three to Parse and returns true. The comment says plainly that malformed record or link text still throws from Parse. So a string like "FI.abc.xyz" escapes TryParse as an exception. Probably the integer conversion inside Parse is what fails on the link part.

I'll pre-validate the link text with int.TryParse before calling Parse. If the text is non-empty and doesn't parse, I return false, and link stays null because it is set to null up front. An empty link text still passes through, so two-part uids behave as before. I'm leaving record-id validation alone, because its format is defined inside Parse and I'd rather not duplicate it here. I'll update the comment to say only malformed record text still throws. Tests should cover these cases:
- A non-numeric link returns false with a null link.
- A valid numeric link still parses.
- A two-part uid still parses.
- Bad record text still throws.